The validator's private members have names that say nothing about what they check. ValidateRecord, ValidateCode, ComputeAmount, the `rules` field, the `hasRows` flag, `FormatWithLabel` and several sibling members are generic or misleading, so you cannot map an error back to the part of the CFDI document it came from without reading every method body. I want the members named after the document sections and concepts they deal with: receptor, emisor, maximum total, comercio exterior and so on. Validation behaviour, messages and order must stay exactly as they are. This is a readability fix only.

Today `Validate` calls six private steps in a fixed order. Their names do not match what they do. `ValidateRecord` reads an identifier and a kind code from one node. It checks the kind code against `CfdiRepository.DocumentKind.Kind10` and a usage code against `Kind18`, and it checks a pattern attribute with `ValidatePatternMatch`. That is the receiver section of the voucher. `ValidateCode` reads a code and an identifier from another node. It checks the code against `Kind11`, then switches on identifier length: for 12 it requires the code under `InclusionState.Included`, for 13 under `Excluded`. That is probably the issuer section and its taxpayer-type split. `ComputeAmount` gets a total from `GetTotalAmount` and then adjusts it based on three flags. The caller stores the result in `amountLimit`, so it is really a maximum allowed total.

The cause is just poor naming, and it spreads to the state as well. `hasRows` is set in `InitializeNamespaces` from two node-count queries, and it gates foreign-trade rules in the receiver checks. `isDirty`, `isLoaded`, `reportName`, `operationType` and `decimalPlaces` actually hold a border IVA rate flag, a border IVA retention flag, the currency code, the voucher type and the currency's decimal count. None of that is visible from the names.

I'll rename along the CFDI structure. The six steps become `ValidateComprobante`, `ValidateCfdiRelacionados`, `ValidateEmisor`, `ValidateReceptor`, `ValidateConceptos` and `ValidateImpuestos`. `ComputeAmount` becomes `GetMaximumTotal`. `rules` becomes `repository`, since it is a `CfdiRepository` and also serves lookups, not just rules. `hasRows` becomes `hasComercioExterior`. `FormatWithLabel` becomes `FormatError`, and `DefaultLabel` becomes `LineBreak`, since it holds `Environment.NewLine`. `ValidateDates` becomes `ValidateNumeroPedimento`.

I could also restructure: split sections into separate classes, or replace the local `checkPresence` in `ValidateNumeroPedimento` with the existing `hasComercioExterior` field, since both use the same two queries. I'm deliberately not doing either. Any logic change would mix behaviour risk into a rename that should be trivially reviewable. The call order in `Validate` stays the same, and so do every condition, `StringPool` index and format argument.

`ReportValidator` is a partial class spread across several files, so every call site of each renamed member has to move together. That includes `repository` in the comprobante, concepts and pedimento code, and the `FormatError` definition itself, which probably lives in a file I still need to update. I also need to check that nothing reaches these private members through reflection or by string name. Everything is private or internal, so the compiler should catch any missed reference.

For tests, the point is that behaviour is unchanged. For a set of sample documents, `Validate` should return the same boolean and an identical `message` string before and after, error text and order included. The cases worth including are an issuer identifier of length 12, one of length 13, and one of another length. For the receiver, I want foreign-trade content with and without the pattern attribute, and a pattern attribute on a non-matching identifier. I also want one document that triggers several errors at once, so the concatenation order through `FormatError` is pinned down.